The launcher's settings and collection-editor code has built up redundant constructs: casts and conversions that do nothing, temporary variables that are never read, a Path.Combine called with a single argument, explicit "== true" comparisons, and over-qualified type names. Compilers and analyzers flag them, and they make the code harder to read. The code should be tidied so these warnings go away, with no change in how window placement, list updates, validation or settings saving behave.

In the settings window, placement casts screen.WorkingArea.Right and Bottom to double before dividing by the DPI factor. The divisor g.DpiX / 96d is already a double, so the int operand is promoted anyway. Dropping the cast leaves the same arithmetic and the same (int) truncation, so a right edge of 2880 at 144 DPI still comes out as 1920 before the width is subtracted. In PropertyGrid_PropertyValueChanged, the rebuilt listConverts and listSharePointServers are probably already typed List<PathConv> and List<SharePointServer>, so the trailing "as" casts do nothing and can go. I would rather delete them than change how the lists are declared, since that keeps the assignment chain into both the selected AppSettings and App.appSettings exactly as it is.

The same cleanup belongs in the related files. The two _ValidateEditValue methods can loop over _editedItems.Cast<T>() directly and construct the Regex without keeping an unused local; the constructor still throws and the catch still collects the messages. In the collection editor's OnClosing, the list built from _editedItems is never used and can go. Location needs only Path.GetDirectoryName. The int casts on the SharePoint and LaunchSize ini writes need checking against the indexer's setter before I remove them, so that the stored values stay the same. A test should confirm the window position at a non-96 DPI setting, the list assignment after an edit, and that an invalid regex is still reported.